OkeyController is hard to read and easy to misuse. Its game-data property is called Okey, which clashes with the namespace and with other Okey names. PBit reads the indicator tile from a bare index, 5, into PlayInfo.Pieces, and it returns its result through a fully qualified path that adds nothing. This is a readability cleanup that should not change behaviour. The property should be named for what it holds, and the pile index should say which location it means.

Today OkeyController keeps its GameData behind a property named Okey. IsMyTurn compares Okey.MyDirection with Okey.CurrentTurn, and PBit checks Okey for null before anything else. PBit then takes the fake/indicator piece as Okey.PlayInfo.Pieces[5][0]. The 5 only makes sense if you already know the pile layout. That layout is the PieceLocation enumeration, where Fake is the pile PBit wants. I'll rename the property to GameData, which matches its type. I'll also replace the literal with (int)PieceLocation.Fake so the code states its intent. The value stays 5, so behaviour does not change. The success return can use OkeyResult.SUCCESS directly, because the class already sits in GBusinessLibrary.Okey.Common.

The rename breaks any outside caller of controller.Okey, so I still need to search the project for uses of it. The same cleanup should reach nearby code. The mediator's Game accessor can become GameControl. The piece-location enumerator should yield integers cast from PieceLocation values instead of raw literals, keeping the same order and count. In the tests, the unclear helper CN can become NewPiece, and TestMethod1 can get a descriptive name. The PBit test sets up a seven-slot Pieces array with only index 5 filled. It should keep passing unchanged, since it only requires that PBit does not throw when the Fake pile holds one tile.